The comment beside the overlay checkbox handler in the RangeBarV_Precip sample describes BarWidthRatio wrongly. It says the property is set to 0 for London to overlay Seattle, but the code uses 0.5 when overlaying. The comment should explain what each value actually does, so readers of the sample learn the right behavior.

The handler sets chartXy1.BarOverlayEnabled from cbxOverlaySeries.Checked. It then sets the BarWidthRatio of the "London" series to 0.5 when the box is checked and 0.0 when it is not. The comment above that says setting the property to 0 makes London paint over Seattle. That is backwards: 0 is the value used when overlay is off, and 0.5 is the value used when London draws over Seattle. Anyone copying the sample would take away the wrong meaning.

I am only fixing the comment, not the code. The sample's behavior is probably what was intended, with narrower London bars drawn on top so Seattle stays visible behind them. The new wording says 0.5 gives narrower overlaid bars and 0 puts London back to the chart's width for side-by-side bars. Since nothing executable changes, there is nothing for a test to pin down. I will still check in the running sample that both checkbox states look the way the comment describes.